The multi-payer service provision certificate (and the other claim/statement report generators) open their pre-filled workbook from the root of C:, named from the client's name and the selected month. Writing to or keeping files in the drive root is often not allowed for ordinary users. The report should instead read the workbook from the current user's Documents folder, where the saved copy already goes.

Right now strFile is hard-coded to the C: root with a name built from 氏名.Text and cbo実施年月.Text, and objBooks.Open opens it read-write. Further down, when Excel is version 12 or later, M_FILE_PATH builds the same file name under SpecialFolder.MyDocuments for the SaveAs. So input and output live in different places. The drive root is a poor place for per-user files, and it probably fails on machines where users cannot write there. I'll point the open path at the user's Documents folder via Environment.GetFolderPath(SpecialFolder.Personal). On .NET that returns the same folder as MyDocuments, so the open path and the save path end up identical.

The comment near the save also needs updating, because it says the saved copy "goes into" Documents as though that differed from where the workbook was opened. Reading from Documents does not change the requirement that the workbook already exist under exactly that name, or Open throws. The same root-path pattern shows up in many sibling report modules, so I'll change them all together. A test should check that the open path resolves under the Documents folder and that it equals the SaveAs path.